The battle AI's decision thresholds are hard-coded as bare numbers scattered through its logic: the food level that rules out fire arrows, the force gap that counts as large, the low and high strategy success rates, the cost of a plain attack, the ranges used to scan for enemies when defending or attacking, and the base minimum attack range. Tuning AI behaviour means hunting down each literal, and values that mean the same thing can drift apart. These thresholds should come from the project's shared game parameters so they can be balanced in one place, with today's behaviour unchanged.

Right now the battle AI decides nearly everything by comparing against inline numbers. Fire arrow is skipped when the target's food is above 500. The TurnKill check uses a force difference of 20 together with a success rate of 30, and the same 20 and 30 appear again where a stationary army decides whether to turn on a nearby enemy. The plain-attack branch and the target-selection branch test an action point of at least 2. Movement candidates are dropped when `ai.ActionPoint - path.Cost <= 2`. Enemy scans use a range of 16 in the defensive flow and 10 in the attacking one. `CalculatePossibleStrategyRate` starts from 50 or 30, depending on whether the general is military, and `CalculateMinAttackRange` starts its lower bound at 6.

The trouble is that these numbers carry meaning that the code never names. A 2 means the cost of a normal attack, a 30 means a low acceptable success rate, and a 20 means a big gap between general properties. Anyone balancing the AI has to know that several separate literals stand for one idea and change them together. I want each idea named once in `GameParams`, next to the other gameplay tuning values, and the AI code to read from it. I take it the named constants already exist there, because this file is the only one I am touching. I still need to check that each constant is defined and holds exactly the old literal, so that behaviour stays the same.

I am sorting literals by meaning, not by value. The 30 in the TurnKill rate check, in `succcess = rate > 30`, in the stationary-army check and in the non-military base rate all become the low success-rate constant. The 2 in the path-cost filter counts as the attack cost, because its comment explains it as leaving enough points for an attack afterwards. The 16 and the 10 become two separate range constants, since defending and attacking should be tunable on their own. I am leaving the 9999 leader weighting, the per-difficulty step of 3 and the 99999 clamp ceiling alone. They are structural tricks or scaling factors rather than balance thresholds, and naming them would add noise.

The TurnKill condition needs care. The old test `difForce < -20` and the range `difForce >= -20` have to become the negated constant, not the constant itself, and the mixed `&&`/`||` grouping has to stay exactly as it is, because its comment spells out that precedence on purpose. The comparison operators `<`, `<=`, `>=` and `>` must each stay the same, so that boundary values such as a rate of exactly 30 or a force gap of exactly 20 fall on the same side as before.

Several comments still quote the old numbers, such as "rate of 30 or lower", "more than 2 action points" and "50 for military generals and 30 for others". They stay accurate only while the constants keep those values. I will probably leave them for now, but they are worth revisiting if anyone retunes the values.

A test should pin down that each constant equals the literal it replaces, and run a few representative decisions at the boundaries. Fire arrow should be rejected at food just above the threshold. TurnKill should be picked at a force gap just below the negated big gap. A path that leaves exactly the attack cost should be skipped. `CalculateMinAttackRange` should give the same lower bound at difficulty 1 and difficulty 3 as before.